When a home-page row's action is running, its button should stay disabled and keep its busy caption ("启用中..." or "优化中...") until the action finishes. Today, any home status refresh that happens while the action is still running redraws that row. It can re-enable the button or put back "一键启用" or "一键优化" partway through. The user then sees a row that looks idle and can click the same action again while it is still running. A running row should stay as its handler set it, and it should get its correct status once the action ends, whether it succeeds, returns early or throws.

Each home row handler disables its button and sets a busy caption. It then runs the action and calls `RefreshHomeStatusAsync` in a `finally` to redraw the rows. The redraw goes through `SetHomeFeatureStatus` and `SetHomeActionStatus`. Both are static and write the status text, caption and `IsEnabled` on every call. `SetHomeActionStatus` always sets the button enabled. So if another refresh runs before an action completes, it overwrites the busy state. The `homeStatusRefreshRunning` and `homeStatusRefreshPending` fields suggest refreshes are requested from more than one place. The old comment, "this method never restores it", also describes the handler's intent, not what actually happens when other refreshes run.

I want the refresh to know which rows are busy. I will add a `HashSet` of buttons to the window. Each handler adds its button when it sets the busy caption. In its `finally`, it removes the button before awaiting `RefreshHomeStatusAsync`. Both setters return early for a button in the set, so neither the status text nor the button is touched for that row, and every other row still refreshes normally. The setters lose `static` because they now read instance state. There are alternatives. One window-wide busy flag would freeze every row, not only the running one. Comparing the button's caption against the busy strings would tie behaviour to display text. Skipping refresh calls entirely would leave the other rows stale.

Order in the `finally` matters. The removal has to come before the final refresh, or that refresh would skip the row it is meant to restore. Because the removal is in `finally`, an early return after a failed component check or an exception still clears the entry. Since the running button is disabled, the same row should not be added twice. A `HashSet` would tolerate it anyway. The three handlers here get the add and remove pair. Any other home row handler that sets a busy caption probably needs the same pair, and I still need to check for those.

A test should start a row action and trigger a home refresh while the action is still running. It should then check that the row keeps its busy caption and stays disabled. After the action completes, the row should show its real state. A second case should make the action throw and confirm the row is restored, not stuck busy.